The main form's wider behaviour has no automated tests. Nothing checks that choosing a tool fills the keyin field, that a CONNECT-era MicroStation relabels the UCF/PCF buttons as Workspace/Workset, that a variant's settings survive a save and reload in cc_batch.ini, that dropped files pick up the variant tied to their extension, or that starting with /INI, /DATEI, /MSPARA and /BATSTART processes the list unattended. Those paths break quietly when the form changes. I want tests that pin each of these down as users see them.

The form already does all of this, but the existing tests stop at the list handling. Nothing exercises the settings controls, the variant handling against cc_batch.ini, the extension-based choice of variant on drop, or the unattended start from the command line. These are the paths users depend on most for batch runs, so they need coverage before anyone touches them.

For the in-process cases I reach the controls by name through the existing Ctl helper and invoke the private handlers and INI routines through Call, as the earlier tests do. I choose that over driving real UI events because it keeps the tests deterministic and headless. For the settings test, selecting index 1 in ComboBox_MDL should put "cc_rahmen" into TextBox_MDL_Keyin. Selecting a microstation.exe path should tick CheckBox1 and relabel Button_UCF and Button_PCF to "Work- space" and "Workset". Switching to a V8i ustation.exe should restore "UCF" and "PCF". Checking both directions catches a label that is set once and never reset.

For the INI tests I need one shared file with two variants. V1 is a KEYIN setup with options, a multi-command keyin and a report file. V2 is MDL with Extensions=dxf,dwg, and an extra [MicroStation] entry lets me check that the MicroStation combo collects known executables in order. A small builder for that text keeps the three tests consistent and lets the start test append INPUT_DIR, INPUT_FILTER and INPUT_REC to V1. The save/load test writes changed fields under V2 and reads V1 and then V2 back. It asserts every field round-trips, that V1 still says KEYIN, and that saving V2 leaves the Extensions line in place rather than dropping keys the form does not show.

The drop test sets ProgSettings.INI_Name by reflection so the drop handler finds the INI. It drops a.dgn and b.DWG. The uppercase extension is deliberate: matching against "dwg" should ignore case. Each row must carry the whole variant, with empty columns where V2 defines nothing. The keyin textbox should still show V1's text, because a drop should not disturb the current form selection.

The start test has to launch the real executable. I run it under mono with MONO_IOMAP=all and pass paths with backslashes, because the switches are split at "/" and forward slashes would cut the paths apart. I poll the report until "Rückgabewert" appears at least three times, for at most 600 sleeps of 100 ms, then kill the process so a hang cannot block the suite. The recorded calls should be a, c and a: the recursive scan finds d/a.dgn and d/sub/c.dgn, and /DATEI adds a again, though the exact order of those sources is something I infer rather than know. For the last call, after filtering out the "ARG /" and "ARG -s" entries, I expect -WUb.ucf from /MSPARA to replace the INI's -WUa.ucf. I also expect the keyin split at ";" with the leading "*" stripped, and an exit at the end.

No production code changes here. The tests rely on the existing helpers Arbeitsordner, Felder and Aufrufe and on the stub MicroStation that records its arguments. If any of those lack the members the tests use, such as MS, Report or Pfad, they would need extending. That still needs a look.